The main-thread wrapper classes under Melmedex.ACT.Automation.Mechanical.MainThread, including those in the BoundaryConditions and Results.ThermalResults sub-namespaces, refer to Comment, Figure and DataModelObject by their short names in their overrides. That ties them to whatever those names resolve to from inside the MainThread namespace tree. Once a type with one of those names is reachable closer in, the overrides stop matching the base members and the wrappers no longer build. They should keep overriding the Melmedex.ACT.Automation.Mechanical members, whatever else is declared in the MainThread namespaces.

Each wrapper in this file overrides a member of its base Automation.Mechanical object and routes the call through Melmedex.ACT.Mechanical.MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. It writes the result into a local inside the lambda and returns it afterwards. AddComment, AddFigure, Children, Comments, Figures and Parent all do this. The private helpers BaseAddComment, BaseAddFigure, GetBaseChildren, GetBaseComments, GetBaseFigures and GetBaseParent call base on the main thread. The signatures use bare Comment, Figure and DataModelObject. So does the constraint on BaseGetChildren<ChildrenType>.

The problem is C# name lookup. The file sits in Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions. An unqualified name is looked up in BoundaryConditions first, then MainThread, then Mechanical. The bare names only reach the intended Melmedex.ACT.Automation.Mechanical types because nothing nearer declares them. If a Comment, Figure or DataModelObject appears in MainThread or in a sub-namespace, which is probably where this wrapper work is heading, the override signatures silently point at it. The compiler then reports that the overrides match nothing. In the worse case the local types change meaning without an error. Override return types and generic arguments such as IList<DataModelObject> must match the base member exactly, so there is no room for a near match.

I'll spell each of these names out in full as Melmedex.ACT.Automation.Mechanical.Comment, .Figure and .DataModelObject. That covers the override signatures, the locals that receive the UICallDelegate result, the helper return types and the where constraint on BaseGetChildren. A using alias at the top of each file would also work. But it is one more declaration per file that has to stay in sync, and an alias is easy to miss when reading an override in isolation. This file already writes out Melmedex.ACT.Mechanical.MechanicalAPI.Instance in full, so full qualification matches the style in place. I'm leaving IList and IEnumerable short, since nothing is expected to shadow them.

Behaviour should not change. The same delegate runs on the main thread and the same base members are called. The existing doc comments still hold: a Children list is fetched on the main thread but iterated on the caller's thread, and a lazy Comments or Figures sequence still does its later work on the caller's thread. This change doesn't touch that, and I shouldn't make it look as though it does. The constraint on BaseGetChildren matters as an edge case. If it named a different DataModelObject than the one base.GetChildren expects, the call inside it would fail to bind.

The same spelling has to go into every other wrapper that names these three types. That includes the general MainThread wrapper with its one-line Children, Comments, Figures and Parent properties, the other BoundaryConditions wrappers, and the Results.ThermalResults wrappers with AddComment, AddFigure and Children. Other members with other short type names may need the same treatment. Those still need a look before anything new is added to the MainThread namespaces.

The main test is that the project compiles with a Comment, Figure and DataModelObject declared inside the MainThread namespace. A reflection check should also confirm that each wrapper's AddComment, AddFigure, Children, Comments, Figures and Parent return the Melmedex.ACT.Automation.Mechanical types and really override the base members rather than hide them. A runtime check that AddComment returns the comment the base created, and that Parent returns the base parent, would confirm the marshalling still passes values back unchanged.